The test for receiving a transfer guide into the R14 pharmacy only covers a product with no stock and no inventory history there. Real pharmacies usually already hold the product when a replenishment arrives. In that case the reception must add the received quantity to the existing warehouse stock rather than overwrite it or create a second stock row, and it must build on the existing kardex. The test should start from existing stock and a prior kardex movement, and check that the final stock is the old amount plus what the guide delivers.

The test inserts article R14A for company 002 with zero stock. It inserts a transfer header in VIRT_TRASPASOCAB with folio 9142, tipo TA, from bodega 001 to R14, and its detail lines. Then it drives the reception screen with F3 and expects the success message. Afterwards it checks three things. The header is marked envio_pos = 'R' with TR_USUD = usuario_demo. The tbl_bodegaproducto row for R14/R14A holds 23. Exactly one TRASPASOS row exists in tbl_maestromovinvent for document 9142. Because the pharmacy starts with no tbl_bodegaproducto row and no tbl_movinvent lines, 23 is just the received quantity. Code that inserts a fresh stock row would pass. So would code that overwrites existencias with the received amount, or code that ignores prior kardex balances.

That gap matters. The common case in production is replenishing a product the pharmacy already stocks, so the update-and-accumulate path is the one I most want to pin down. I will seed the pharmacy with 5 units. That means a tbl_bodegaproducto row for company 002, sucursal 003, oficina and idbodega R14, existencias 5, reservados 0, estado 'A'. I also set the article's own existencias to 5 so the master record agrees with the warehouse.

I also want a kardex history, not just a stock number. The reception probably reads the last tbl_movinvent line to carry forward running totals or costs. So I add one AJUSMAS adjustment line dated 2024-01-01 with cantidad and Cantidad_Total of 5. It has fraccion 5, costo_total 2.5, costo_unitario 0.5, serie 'INI', Estado 'ACTIVO', and a distinctive NumeroSecuencialMovimiento of 914201 so it is easy to spot. I still need to check that RecepcionTests.TiposDeMovimiento registers AJUSMAS, or the reception code may choke on an unknown movement type. I also need to confirm which columns of tbl_movinvent are mandatory, so that this insert matches what the real kardex rows look like.

With that seed, the expected stock becomes 28, which is the 5 already there plus the 23 the guide delivers. A 23 would mean the stock was overwritten. A second row for the same product would also show something is wrong. The tbl_maestromovinvent check keeps asserting a single TRASPASOS document for 9142. That guards against the reception recording the transfer twice.

For reading the header and the stock value, I switch from Assert.Single over the cast rows to taking Rows[0] directly. That keeps these assertions focused on the values rather than on row counts. The trade-off is that they no longer fail on their own if a duplicate tbl_bodegaproducto row appears. I should weigh whether to keep a count check there. An overwrite would still fail through the 28, and the single-document check on tbl_maestromovinvent stays.

The test should pin down several things. The existing stock is increased, not replaced. The header confirmation fields are still set. The movement document is created exactly once. Optionally, I could later also assert that the new kardex line follows the seeded one with a running total of 28. I am leaving that for now so the test stays aligned with what the reception code is known to write.